This logging helper doesn't build: it imports CYROVIA.LogOutput as if it were a namespace, so its type constants don't resolve unqualified. Every WriteAsync call also has to spell out a log type. Make it compile, and make plain calls log at debug level.

Right now the file brings in CYROVIA.LogOutput with an ordinary using directive. LogOutput is a type, not a namespace; elsewhere its constant is written as LogOutput.TypeCritical. So that import doesn't expose the Type* constants, and code that uses them bare fails. I could qualify every use as LogOutput.TypeX under a plain using CYROVIA, as the new tracking class does. But switching to using static is the smallest fix, and the other files that have the same import need the same swap.

With the constants in scope, I can give WriteAsync's type parameter a default of TypeDebug. Every later parameter is already optional, so the position works. Existing positional and named callers keep their meaning. A default needs a compile-time constant, so TypeDebug has to be a const uint; that still needs a look. I should also check for other WriteAsync overloads that could become ambiguous. A test should call WriteAsync with only event, title and message and confirm the entry is written with the debug type.